Every time the player returns to this menu scene, the shared rewarded-video ad object gets another copy of the closed and rewarded handlers. The player can then be rewarded several times for one ad, and several new ads get requested at once. The handlers should be registered only once per visit.

In Start, the script subscribes YeniReklamAl to reklam.OnAdClosed and OyuncuyuOdullendir to reklam.OnAdRewarded. The existing comment already says the ad object is shared and that these subscriptions pile up on every Start. Nothing ever unsubscribes them. Leaving the scene and coming back therefore adds another pair. One closed or rewarded event then runs each handler once per visit, and that multiplies the reward and the reload requests. The stale delegates also keep destroyed MonoBehaviours alive as targets.

The fix I want pairs the subscription with an unsubscription in OnDestroy, which runs when the scene unloads. There I remove both handlers from RewardBasedVideoAd.Instance. I take it that this is the same shared object reklam points to, which I should confirm. Guarding the subscribe side with a static flag would also work, but it would leave handlers bound to a destroyed instance. I also reword the Start comment to match. A test should go to the scene, leave it, return, and check that one rewarded event grants exactly one reward.